Every place that uses the shared layer values from GameMngr (the portal, world-change and stage-box triggers and the map background) has to cast them with (int) before passing them to Physics2D queries or assigning them to gameObject.layer. The casts add noise and are easy to forget or get wrong. I want these values to be usable directly as integers at every call site, with the triggers, player detection and layer swapping behaving exactly as they do today.

In PortalActionTrigger, three Physics2D.Raycast calls pass (int)GameMngr.PlayerLayer as the layer mask. The first fires the trigger from a ray that starts skinWidth inside the collider edge and may require a particular sign on the hit normal's y. The other two are coroutine loops that wait for the player to enter the logpath and then to leave its entrance. The same cast pattern appears in WorldChangeTrigger and in StageBox's raycast and OverlapBox. StageBox and MapBackground also assign (int)GameMngr.IgnoreRaycastLayer to gameObject.layer. The casts are only there because of how those GameMngr members are declared.

The fix belongs in GameMngr: expose PlayerLayer and IgnoreRaycastLayer so they convert to int without a cast, probably as int constants or fields. Then every call site drops the cast in the same change, because a call site still holding a cast would either be redundant or stop compiling, depending on the new declaration. Keeping the enum and adding helper methods would not help, since the callers would still need to convert. I also need to search the project for any other (int)GameMngr.…Layer uses, because every one has to move together.

The values must not change. PlayerLayer is passed as a layer mask to Raycast and OverlapBox, so it has to stay a bitmask. IgnoreRaycastLayer is assigned to gameObject.layer, so it has to stay a layer index. Whatever the new declaration is, it must keep those numbers exactly. A quick check should confirm three things: the portal still fires only from the side set by validPlayerDirY, StageBox still detects the player inside the circle, and the box and background still switch to the ignore-raycast layer and back.